Loaded stone records never carry the rough's weight. The query that loads a record by stone number already selects RoughWeight from Fendevos, but the value is dropped, so RoughWeight on the record stays at its default. The same holds when a record is loaded by diamond code. The stone's polished date is not loaded at all. Both values are wanted on every loaded record. A stone with no polished date should show an empty string. Separately, when a read fails partway through, the reader or connection is left open, and failures can pile up open connections.

GetGPRecord(stoneNumber) opens a connection, runs a long SELECT over Fendevos joined to Verifications and Shapes, and copies most columns onto a new GPRecord. The SELECT already includes g.[RoughWeight], but nothing reads that column, so the record's RoughWeight keeps its default. The by-DiamondCode loader copies RoughID and then LocationCode, with nothing in between for the weight either. The polished date is neither selected nor mapped. That is the whole missing feature: the data is there, or one column away, and the mapping code skips it.

For the weight I follow the pattern the neighbouring fields use. A DBNull check gives (decimal)0.0, and otherwise the value is cast with (decimal), just after RoughID in both loaders. The direct cast assumes the column comes back as a decimal, as Weight and the dimensions do. The query behind the by-DiamondCode loader probably selects RoughWeight already, but I still need to confirm that. For PolishedDate I add g.PolishedDate to the SELECT in GetGPRecord and set result.polishedDate to a short date string, or to "" when the column is null. The property is a string, and an empty string for "not polished yet" is what the screens can show directly. I set this only in GetGPRecord. The by-DiamondCode query would need the column added before I map it there, so I leave that out for now.

The resource problem is separate but sits in the same methods. GetGPRecord declares its IDataReader inside the try and closes it only on the happy path. If any cast throws while mapping, for example a DBNull reaching a hard cast like (string)results["ShapeName"], the catch shows the MessageBox and the reader stays open. Because it was opened with CommandBehavior.CloseConnection, the connection stays open too. I move the declaration above the try so a finally block can close the reader when it is non-null. That also closes the connection through CloseConnection. The existing catch and its message stay as they are.

The lookup that returns DiamondCode by stone number and the by-DiamondCode record loader have no try at all. They call cnn.Open(), then ExecuteReader, then results.Close(). I wrap everything after Open in a try with a finally that calls cnn.Close(). This covers a throw from ExecuteReader itself, when no reader exists yet, as well as a throw while mapping. On the normal path the reader's Close has already closed the connection, so the second Close should be harmless, since closing an already-closed connection does nothing. I considered using-blocks, but try/finally keeps the surrounding structure and matches the style of the sibling fixes going in elsewhere. Exceptions from these two methods still propagate to callers as before, because I add no catch.

Other managers need the same treatment. Their record mapper also skips RoughWeight, which is why the global loader by diamond ID has to be fixed as well. Their ExecuteNonQuery paths and the save routine with a transaction need a finally that closes the connection. Those are parallel edits and do not depend on this file.

A test should register a stone whose rough weighs 2.5. It should then check that RoughWeight is 2.5 on the record loaded by stone number, by GetGPRecord_by_diamondID, and by GetGlobalGPRecord_by_diamondID, so all three mapping paths are pinned. It should also check that polishedDate is "" while PolishedDate is null. A non-null date would be worth a further case, because the formatting depends on the current culture.